The main-screen tests carry their own copy of the steps Read Radio takes once the radio's memory is in. A second, shared helper does the same job but can only pick the default model. The two can drift apart. Every test should load the screen one way, for any model named by file.

Today MainScreenTests.Read writes devices.txt, builds the form with Ui.Program, and sets fwrev to 56.5F. It asserts SearchBy_File_Info for type &H38 and the given model, copies the memory into inBuf, then runs ModelProperties, Load_Tool_Tips, LoadTableFreq, InBuftoExpRadioData, ChanIndex = 1 and LoadMainFormData2. AfterRead.Loaded does nearly the same. But it chooses the model with SearchBy_Radio_Info(fwrev, &H38, &H80) and asserts nothing. So it always lands on slot 12 and cannot serve a test that names another model. I am changing Loaded to take an optional model name, defaulting to "QUARINOR-151", and to look it up by file name under an assertion. Read then becomes a call to Loaded with a lambda that copies m into the buffer.

One difference matters. Loaded clears inBuf and puts 5 in bytes 1 and 14 before the callback runs. Read's 1024-byte copy should overwrite those bytes, so the table values still come from m. I need to confirm that the rest of Loaded still does InBuftoExpRadioData, ChanIndex and LoadMainFormData2. The tests should show that a non-default model name still resolves, and that callers who rely on the default get the same screen as before.